DeviceCredentialStore spells out System.Text.Json in full in several places: the serializer options, the serialize and deserialize calls, and the JsonException catch. Other files in the project have the same verbose habit with JsonElement, JsonPropertyName and Regex Match. The fully qualified names make the code noisy and harder to scan. I want this file to read cleanly, with the usual short type names, and its behaviour left exactly as it is.

Today DeviceCredentialStore builds its options from JsonSerializerDefaults.Web, serializes the whole bundle on every save, deserializes in LoadAsync, and deletes the secure store when it catches either CryptographicException or a JSON exception. Each JSON type is written as System.Text.Json.Something, even though System.Text is already imported. The file has no real problem beyond readability. The clean fix is to import System.Text.Json and use the short names JsonSerializerOptions, JsonSerializerDefaults, JsonSerializer and JsonException. Another option would be a using alias, but a plain namespace import matches what the other files are getting: System.Text.Json.Serialization for JsonPropertyName, System.Text.Json for JsonElement, and System.Text.RegularExpressions for Match.

The main risk is an ambiguity with the new import. The short name JsonException has to resolve to System.Text.Json.JsonException and not to some other type of that name in scope. If another namespace in the project exposed one, the catch would quietly change meaning. This probably needs a quick look, but the compiler would flag a true ambiguity. Nothing about the serialized shape or the Web defaults changes. An existing round-trip test should still pass with no edits: save a credential, reload it, and check that corrupt JSON still triggers secureStore.Delete. It is worth running that test to confirm the behaviour is the same.